Parts of the UI code still refer to evaluation and tester-model enum members by names that no longer match the shared settings enums. This view uses OTHERS for the "other" evaluation and UNKNOWN_FILE for a tester that is only described in the file, while related code elsewhere uses yet other spellings. The project should build again against the current enum definitions, with every screen keeping its behaviour: the evaluation captions, the tester editing rule, and what the meter column shows after an edit.

This view does two things with the settings enums. It fills EvalDict with one caption per Evaluate value, read from the "Evaluate" language section under the keys eval-1, eval2, eval1 and eval0. When a meter cell is edited, it checks whether the test's TesterModel is the "unknown/file" model. If it is not, the editor opens on a fresh TestingDevice set to that model. If it is, the editor opens on the existing Tester. After OK, the code forces the test to that model, stores the new device, calls updateTest, and shows Tester.Name in the cell instead of the enum name.

The problem is the names. The code says Evaluate.OTHERS and TesterModel.UNKNOWN_FILE. The related files use OK, Ok, Good, NOK, NIE_DOPUSZCZONE and Custom for what are probably the same concepts. The enums now appear to settle on PASS, FAIL, SKIP and OTHER for Evaluate and on FileOnly for the file-described tester. So I rename each reference and leave the logic alone. I don't add aliases or casts to integers, because that would keep several spellings alive. In the comments I keep the same wording and only change the model name.

One thing needs a look before I finish. The printing summary decides whether to print Tester.Name by checking ExternalTester, while this view keys the same display on FileOnly. I need to confirm which model a saved custom tester should carry. Otherwise a test edited here could print its enum name instead of the device name.

The captions depend on the numeric values, not only the names. The label printer looks them up as "eval" plus the integer value of the evaluation, so the renamed members must keep the values that match these keys. EvalDict uses Add, so if two renamed members ended up with the same value, building the dictionary would throw. A test should check that the dictionary builds with four distinct keys and that each key maps to the expected language entry. It should also check that editing a meter on a non-file tester starts from a blank FileOnly device, and that after saving the cell shows the device name.